The model-consuming DataMiner node does not build against the STATISTICA DataMiner interop library. Its placement, connection-result, connection-type, model-type and node-type values use member names that the library does not define, and each sibling node spells these same values its own way. The node should use the library's real enumeration members so that it compiles and registers with the host. Its behaviour must stay the same: it accepts PMML models only, accepts parent connections only, always accepts PMML-providing parents, and lists the PMML models from its parents.

Today this node states its placement as DMNodePlacement.ConsumeModel. In CanAddConnection it starts from DMNodeCanConnect_Never and checks for DMNodeAddConnectionType_Parent. It answers DMNodeCanConnect_Yes when the parent provides a model and DMNodeCanConnect_IfInputSpecValid otherwise. CanConsumeModel compares against DMModelType_PMML, and both parent enumerations call get_ParentNodes with DMNodeType_Model. The sibling nodes in this namespace use other invented spellings, such as DMMT_PMML, DMNODECANCONNECT_YES and DM_NODE_RPT_SHEET. That inconsistency is the giveaway: none of these match the interop assembly, which exposes scDM-prefixed members. The fix is to name the real members, not to add a local alias layer. The host passes and reads these enums directly, so any translation would only hide a mismatch.

Most of the values map one to one. Parent becomes scDMAddParent, never and reject become scDMNo, yes becomes scDMYes, and PMML becomes scDMModelTypePMML. Placement becomes scDMPlacementAnalysis, the same value the provider node now reports. The parent filter in get_ParentNodes becomes scDMAnalysisNode, the type the PMML provider node reports as its NodeType, so PMML parents are still found.

Two of the mappings need care. First, the library has no "if input spec valid" member. For a parent that does not provide a model, I use scDMDoDefault, which hands the decision to the host's default rules. The comment above the check still says such a parent is accepted only if its input spec turns out valid. Whether the host's default rule really performs that check still needs a look. If it does not, the comment has to change. Second, scDMAnalysisNode is probably broader than a model-only type, so get_ParentNodes may now return non-model analysis parents. Both loops already require ParametersObject to be a PMMLContainer before using a parent, so extra parents are skipped rather than misused.

The child branch keeps returning scDMNo, and a null pOther on the parent path keeps the starting value, now scDMNo. Other nodes sharing these enums, including ones not yet converted, need the same renaming, or the build still fails.

Tests should cover the connection rules and the model handling. A child connection must return scDMNo. A parent that provides a model must return scDMYes. A parent without one must return scDMDoDefault, and a null parent must return scDMNo. CanConsumeModel must be true only for scDMModelTypePMML with a non-null PMMLContainer. The PMML info collection must list only PMML-container parents, even when other analysis nodes are attached.